The app's stored settings are read and written under different names in different screens. The address picked on the map is saved under one set of temporary-address keys, but the code that works out the current base address reads other keys. So, with no saved addresses, the map pick is probably never used. The address list marks the main address under yet another key, and the lookup does not see it. The base bank card has the same naming drift. Every screen should read and write the same settings, so that the user's choices actually take effect.

The helper that resolves the base address first looks at the saved address list. If the list is empty, it falls back to a temporary street, latitude and longitude held in the DataModule. It reads those under DataTypes.Address, DataTypes.Latitude and DataTypes.Longitude. The map screen writes the accepted spot under DataTypes.TempAddress, TempLat and TempLong, and checks TempAddress to decide whether this is the first temp address. Unless those enum members share underlying values, which I doubt, the fallback reads keys nobody writes. It then returns the empty AddressItem that the null-or-empty check produces.

The main-address choice has the same split. The address list stores the tapped address under DataTypes.MainAddressId, and it guards deletion by comparing against that key. The resolver reads and writes DataTypes.BaseAddress. So picking a main address in the list probably has no effect on what the resolver returns. The list's "can't delete the main one" check also guards a different id from the one the rest of the app treats as base. The bank card resolver uses DataTypes.BaseBankCard, which is a name in the same loose style.

Aliasing the old members to each other inside the enum would only paper over the drift. The better fix is one name per stored value, used everywhere. For the temporary address I use TempStreet, TempLatitude and TempLongitude, and also TempApartment in place of the misspelled TempApartament. For the stored selections I use BaseAddressId and BaseBankCardId, which make clear that the value is an id serialized as a string. The map screen and address list move to the same members. Other enums touched in the same pass also move to PascalCase members, such as Login, Show/Hide, Committed and Home. The DataTypes enum itself has to end up with exactly these members and no stale ones, and every remaining caller needs a look so nothing still refers to a removed name.

Apart from the key names, the resolver's behaviour stays as it is. When there is no stored id, it takes the first address and persists that id. When the stored id points to an address that no longer exists, it falls back to the first one and rewrites the key. The bank card path still reads the stored id before its empty check, returns a new BankCardItem when there are no cards, and otherwise applies the same two fallbacks. One edge case needs checking: how DataModule builds its storage key, whether from the enum name or its numeric value. If it uses the name, values already saved on devices under the old names become unreachable after the rename. Users would see the first address or card chosen again, and a map-picked temp address would have to be picked again. That is tolerable, but worth confirming.

The resolver also depends on the temp keys being cleared or set together. The map screen writes all three plus resets apartment, entrance, floor and intercom. The manual-input screen, if it writes the same values, probably needs the same renamed keys, and I should check it.

A test should pin down four things. First, with no saved addresses, values written through the map screen's keys come back as the resolver's fallback address. Second, an id stored by tapping in the address list is the one the resolver returns. Third, a stale stored id falls back to the first address and is rewritten under BaseAddressId. Fourth, the bank card resolver persists and honours BaseBankCardId in the same way.